In ct_identEquipe, grauPartSpecified always reports true, even when nobody has assigned grauPart. Serialized team entries then always carry a participation degree, usually the enum default. It should be reported as specified only when a value has actually been assigned, so optional data stays optional.

Right now grauPartSpecified returns !object.Equals(this._grauPart, null). Since dm_grauPart is probably an enum, _grauPart is a value type and boxing it never gives null. The check is therefore always true. Whatever reads the *Specified pattern, probably the XML serializer, will emit grauPart for every team member, and a member that never got a degree ends up with the enum's default value. Comparing against the default value instead isn't an option, because the first enum member may be a legitimate degree that a caller chose on purpose.

So I'll track assignment explicitly with a private _grauPartSet flag. The grauPart setter raises it, and grauPartSpecified returns it. Any assignment counts as specified, including assigning the default value. There is no way to clear the flag once it is set. Deserialization should still flip the flag if the deserializer goes through the property setter, which is probably the case. A test should check three things: the property is false on a fresh object, it is true after setting grauPart to the first enum member, and serialization omits the element when it was never set.